The score multiplier in PlayerGame is stored in a public static field misspelled as "multiplayer", with a matching private tracking field and comments. Anyone reading or using the scoring code could take it for something about multiplayer play. The field and everything tied to it should be named for what it is, a score multiplier. Other scripts that read or reset it must keep working. The behaviour must not change: how the multiplier grows, its cap, and the label text must all stay the same.

Right now `PlayerGame` keeps a public static `multiplayer` starting at 1, plus a private `tempMultiplayer` that records the last value written to the label. In `Update`, when `streak` goes up, the multiplier goes up by one every 10 blocks in `GameMode.STANDARD` and every 4 blocks in other modes. It never goes past 4. When `multiplayer` differs from `tempMultiplayer`, the code rewrites `multiplayerText` with a colour-coded "1x" to "4x" string, commits it, and syncs the tracker. Nothing is wrong with the logic. The name is simply a misspelling of "multiplier", and that misleads readers in a game where "multiplayer" means something else.

I'm renaming the static field to `multiplier` and the tracker to `tempMultiplier`, and fixing the doc comment and the two inline comments. I'm leaving `multiplayerText` as it is. It is probably a serialized field assigned in the inspector, so renaming it would likely drop the scene or prefab reference unless I also add a `FormerlySerializedAs` attribute. That is more risk than this cleanup needs. The private `tempMultiplier` is not serialized in a way that matters, since it is only a runtime tracker.

Because `multiplier` is public static, other scripts probably read it or reset it to 1 when a game starts or a streak breaks. That could be the game manager, a block handler, or the score code. I need to search the project for `PlayerGame.multiplayer` and update every use, or the build will fail. A check should confirm that everything compiles and that play still behaves the same. In standard mode, a streak of 10 should show "2x" and the value should stop at 4. In other modes the step should come every 4 blocks. The label for a value of 1 should still depend on `Theme.theme`.